In the handlers that open the supplier and client statement windows, the current grid row sits in a variable named `clttt`. The name is unclear, and in the supplier handler it even suggests a client. Both variables should get names that say what they hold, so the handlers read correctly.

In the supplier handler, `gridControl0.CurrentItem` is cast to `fournisseur` and stored in `clttt`. If that is null the handler returns. Otherwise it reloads the supplier by `fournisseurid` with `AsNoTracking` and passes the result to `relevefournisseurwindowView`, with `Relevv_Closed` attached to `Closed`. The client handler does the same with `verifsoldeclt` and `clientid`, and it uses the same name. Calling a supplier `clttt` is misleading, and since both handlers share the name, the two are easy to mix up.

I will rename the variable to `fournisseurcourant` in the supplier handler and to `clientcourant` in the client handler. Each name must change at every use: the cast, the null check and the lambda that filters by id. The lambda captures the local, so a missed use would fail to compile rather than quietly bind to something else. Behaviour does not change: the same null early return, the same untracked reload and the same close handler. No new test is needed. A manual check that each statement still opens for the selected row is enough.